Saving sync data can fail or hang: SaveData misbehaves when it releases the folder, and throws if there is no folder. The check that walks a folder's items also leaves Outlook COM objects unreleased. Both paths should release their COM references exactly once.

SaveData calls Marshal.ReleaseComObject(folder) in a loop while the result is >= 0. Once the count reaches 0 the condition still holds, so the loop calls release again on a wrapper that is already freed. That probably throws or never ends. If folder is null, the call throws ArgumentNullException. I'll check for null first and loop only while the count is > 0, which drops the wrapper fully and stops there. I'll keep the full-release loop rather than a single release, because the folder wrapper may hold more than one reference.

In the folder usability check, folder.Items is read inline inside foreach. The Items collection and every item wrapper stay alive until the GC runs, which keeps Outlook objects referenced. I'll store Items in a local, release each item inside the loop, and release the collection in a finally block so it is also freed on the COMException path. A test should cover SaveData with a null folder and with a live folder, and check that the release loop ends.